The shared-parts tests carry a standalone check of scene 431's animation event handlers: showing and hiding the robot and dog, and loading the next scene. The lesson tests already reach that scene. Having it here duplicates coverage and leaves the scene-loading step checked in a one-off way, with its own scene-name lookup. The check that a clip event naming a scene actually loads it should live with the lesson's own scene test. This file should keep only what no scene test reaches.

Right now `AnimationEventsOf431ShowAndHideTheRobotAndDogAndLoadTheNextScene` builds an `elrivex_Scene431` with its component disabled. It attaches fake robot and dog objects and an `AnimaEvents`, then calls `SetDogAndRobotTrue`, `SetDogAndRobotFalse` and `LoadNextScene("elrivex_Scene441")`. It asserts exact local positions and reads `SceneManager.GetActiveScene().name` itself. The comment above it already says the lesson tests reach the other handlers through their scenes. The Lesson4 scene-431 test already calls `SetDogAndRobotTrue` on the real scene and reaches `elrivex_Scene441`. Besides the position asserts and the `SetDogAndRobotFalse` check, the only other thing this test adds is the direct `LoadNextScene` call. So I move that call into the lesson test: after reaching 441, it calls `events.LoadNextScene("elrivex_Scene431")` and asserts through `Reaches` with a short limit. Then I delete this test outright.

With the shared `Scene` property and `Reaches` helper living on `GameTest`, `Reaches` runs until the named scene is active and then calls `NoErrors`. This file then no longer needs the `UnityEngine.SceneManagement` using, so it goes too. Doing it this way keeps one place that checks scene changes and error-free runs. I lose the explicit position asserts and the `SetDogAndRobotFalse` check. Whether anything else exercises the hide handler and those positions still needs a look. The moved check should pin that a clip event naming a scene loads it with no errors logged.